The `CheckRunHelper` test helper no longer resolves `PerfectIt.Configuration.SingletonServices.SpellingService` reliably. The name `PerfectIt` is probably being bound to something closer in scope than the root namespace. The helper should always pick up the real singleton spelling service, so check runs keep building and behaving as before.

`RunCheck` in `CheckRunHelper` builds a `MemoryLoggerService` and a `TestData` from `checkType` and `gatherData?.DocumentText`. It then calls `CheckRunnerService.RunCheck` with no-op callbacks, `StyleDefinition.Empty`, the document's whole range and `SingletonServices.SpellingService`. That service is reached through the partly qualified name `PerfectIt.Configuration...`. C# looks up the first segment from the innermost enclosing namespace outward. If a nearer namespace or type is also called `PerfectIt`, which is probably what happens here, the lookup lands in the wrong place and the call fails to compile or binds to the wrong member.

I will root the name with the `global::` alias. That pins it to the top-level namespace no matter what else is declared later. I prefer this to a `using` alias or renaming the clashing symbol, because it touches only this one reference and changes no other code. Other partly qualified `PerfectIt.` references across the project may hit the same problem and are worth a grep. A test should confirm the project builds and that a check run through this helper still uses the configured spelling service.